The serializer's Save and Load paths are padded with throwaway locals that only get assigned and immediately returned or passed on. Callers elsewhere in the game follow the same style and even add redundant casts. I want the code tidied without changing how save files are written or read.

In Save, data gets copied into gameStateToSerialize before it goes to JsonConvert.SerializeObject. In the load path, the result of GameStateFromDecodedBytes and the result of JsonConvert.DeserializeObject<GameState> each go into a local that is returned by the very next statement. None of these locals is reused, checked or logged, so I can pass data straight through and return the call results directly. The Base64 and UTF-8 handling, the null check on the JSON string and the surrounding try/catch all stay as they are, so the on-disk format and the error handling do not change.

The same cleanup fits the callers. Serializer.Load already returns a GameState, so the (GameState) casts in DataController add nothing. ParseController can declare cloudState with the Load result directly. I'll also sweep up similar leftovers nearby: an unused static field, doubled semicolons, a duplicated assignment, and loop counters declared outside their for loops. A test should round-trip a GameState through Save and Load, and should check that a corrupt file still yields null.